When this image routine runs under Mono on a bitmap created in memory, it fails. Mono reports 0 dpi for such bitmaps and rejects that value when it is copied onto the result. The routine should work on these bitmaps too, so the controls and their tests run on Mono.

The routine makes a fresh Bitmap of the source's width and height. It then calls SetResolution with the source's HorizontalResolution and VerticalResolution before it walks the pixels and scales alpha by the clamped percentage. On .NET a source always has a positive dpi. Under Mono, a bitmap built in memory reports 0. SetResolution refuses 0, so the method throws before it does any pixel work.

I copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default. I considered substituting a fixed dpi, but that would make up a value the source never had. The default is what a fresh Bitmap carries anyway, and the pixels are unaffected. A test should run the routine on an in-memory bitmap under Mono. It should check that nothing throws, that the source is unchanged, and that alpha scales as the comment says, for example 255 becoming 127 at 50 percent.